The sync tests do not exercise pictures placed on a page. A teacher can insert an image with the picture button, and that annotation has to reach the students through the same sync channel as other annotations. Because picture data is large, it goes through the file relay. Nothing checks that this kind of event is sent and received correctly. The list of sync kinds the tests cover needs to include pictures, and the drawing sequence needs to place one. That way a regression in picture syncing shows up in the test run instead of in a live class.

Right now the shared Kinds array lists every sync message kind the tests expect to cover. It has the annotation kinds, such as rectangle, ellipse, line, ink, stamp, the text markups and the various modify variants, plus annotation-ink-file for long strokes that go through the file relay. The picture annotation has no entry. The drawing section of the test places shapes, recolours them with the pickers, and then drags a long stroke. It never puts an image on the page, so no picture event is produced. If the tests check that every listed kind is seen, the picture path is simply never asserted.

The fix has two parts. First, I add "annotation-picture" to Kinds, right after annotation-ink-modify and before annotation-ink-file. That keeps it next to the other annotation entries. Whether the order of the array matters to the assertions still needs a look. Second, I actually produce a picture in the test. Driving the real file dialog behind the picture button would be brittle under automation. Instead I put the form in the state the button leaves it in once a file has been chosen. That means setting f.pic_filename to a file and f.g_picturemode to True, then doing a zero-length Drag on the view at (200, 30), which is clear of the shapes drawn at x 80. I am inferring from the form's fields that this is how placement works, so I should confirm the click handler really reads these two.

The file has to exist and be a valid image. I write a small 16×16 PNG with Bitmap.Save into Host.Work, so it lives with the rest of the test's working files and gets cleaned up along with them. A tiny image is enough to exercise the file relay. The point is that picture content goes through the relay path at all; it does not have to be large.

I place the picture before the existing long stroke. That way the later pen click and stroke still run in their current order, and picture mode, if it stays active, does not interfere with them. The test should show that an annotation-picture message is sent and arrives on the receiving side.